SpaceBallManager keeps a static player count and a public accessor for it that nothing in the project uses anymore. This dead state is set during first-time setup, adds clutter and invites confusion about where the player count comes from. It should go.

Today SpaceBallManager holds a static PlayerCount. It is set to Players.Length inside the one-time setup block guarded by scoresSetup, alongside the scores array and gameTime, and GetNumPlayers returns it. Because the value is static and only set on first setup, it could drift from the actual Players array if a later scene instance has a different length. Nothing else in this file reads it. Since no other code file changes with this one, I expect no callers of GetNumPlayers remain, but I still need to search the project, prefabs and any UnityEvent bindings by name to confirm before deleting.

I would rather remove the field and accessor outright than fix them to read Players.Length live, because nothing needs the value, and an unused public static invites reuse with stale semantics. The scores, teamIDs and gameTime setup stays as it is. Testing is just that the project compiles and a match starts and times out as before.